The licence status for Zalvoro is labelled inconsistently with the shared vocabulary of rights and states used elsewhere, such as the rights overview and the licence record's own validity check. A licence in its grace days is reported as "expired", a fully lapsed one as "suspended", and a good one as "full". These labels do not line up with what the record and the overview test for. The result is that a valid licence can be judged not valid, and the overview shows misleading states. Licence results should use the same right and state names everything else reads.

Right now every outcome this part of `LicenzaDiPostazione` builds is an `EsitoDiritto` tagged `Diritto.Zalvoro`. Its state comes from a set of names that do not match each other. A signed licence with no motive is `StatoDiritto.Pieno`. A signed licence that still carries a motive, which the comment says means something like the tolerance days, gets `StatoDiritto.Scaduto`. The lapsed-past-tolerance case, and the trial-revoked and trial-finished cases, get `StatoDiritto.Sospeso`. A running trial gets `Pieno`.

The record that carries these, `StatoLicenzaZalvoro`, decides `Vale` by checking for `StatoDiritto.Libero` or `StatoDiritto.Pro`. None of the states produced here is either of those, so a licence this code considers good would never make `Vale` true. The `Moduli` list depends on `Vale`, so it would fall back as well. The selection that orders candidates by `Esito.Stato == StatoDiritto.Pieno` is tied to yet another name. `QuadroDiritti`, meanwhile, moves to names like `Valido`, `Assente`, `Esaurito` and `Diritto.LicenzaQuaravia`. The underlying problem is that the enums are being settled into one vocabulary and this file still speaks the old one.

I want each case to map to the state that says what it is. A clean licence or active trial becomes `StatoDiritto.Valido`. A licence that is still usable but carries a motive becomes `StatoDiritto.InTolleranza`, which is honest about it not being fully clean, as the comment already says. Cases where work must stop, namely lapsed beyond tolerance, trial revoked or annulled, and trial ended, become `StatoDiritto.Scaduto`. That name now means "no longer usable" instead of "usable but in grace". The right itself becomes `Diritto.LicenzaZalvoro`, parallel to `LicenzaQuaravia`. I considered keeping the old names and only widening `Vale` to accept them. But that leaves `Scaduto` meaning "still usable", which would confuse every reader of the overview, so I prefer renaming at the source.

The meaning shift of `Scaduto` is the risky part. Anything that previously matched `Scaduto` to mean "grace period" now sees the hard-stop cases. So I need to look through the project for every comparison against `StatoDiritto` values and `Diritto.Zalvoro`. The `Assente` helper, the ordering in the candidate selection, `Vale`, and the overview all have to agree. UI text or serialized states that show these names probably need a check too. Any persisted or logged state string would change with them.

The messages, the description texts and every other field passed to `StatoLicenzaZalvoro` stay exactly as they are. Only the right and the state change. That keeps this a naming alignment and not a behaviour rewrite of how licences are read. The one intended behavioural effect is that `Vale` becomes true for the valid and in-tolerance results, as the record's check now expects.

Tests should pin this mapping down. A correctly signed, unexpired licence for this machine should give `Valido` and `Vale` true. One in its tolerance window should give `InTolleranza` and still be `Vale`. One lapsed past tolerance should give `Scaduto` with `Vale` false, and the work gate should refuse. A licence signed with a foreign key should not be `Vale`. The missing-licence case should report `Assente` and block tools. A finished or revoked trial should give `Scaduto`. Every result should carry `Diritto.LicenzaZalvoro`.